Every proxy test class in the WsProxy tests declares its own private fake HTTP caller and fake call context. The copies are nearly identical and differ only in the module, the SOAP method name and, in places, how "authenticated" is decided. This duplication makes the fakes tedious to maintain and easy to let drift apart. I want one shared fake caller and call context for all test classes, with each test stating its module and SOAP method when it configures a service. Test behaviour should otherwise stay as it is.

In this test class, the nested Caller implements IGHttpContextAdapter with IsAuthenticated always true. GetMetadata returns the logon name, a loopback host address, or an empty string, and every other member is a no-op. The nested CallContext hard-codes Module to AibModules.EhpnB2B and lets SoapMethodName be set. The Service helper builds both and passes them to Configure. The RS, ISDS and Isep test classes carry the same pair, but their module and method name are fixed inside the class rather than set by the caller. The only real differences are those values and the IsAuthenticated rule. Some copies return true; others check LogonUserName != null.

I want a single Caller and CallContext in the test project where Module and SoapMethodName are both settable, and I'll remove the nested copies. I'll move the fixed values into each Service helper's initializer. Here that means Module = AibModules.EhpnB2B, next to the method that is already passed in. Subclassing a base per module or adding a factory per test class would only recreate the duplication in another form. A settable object initializer keeps each call site explicit.

The IsAuthenticated difference is the edge case. This class and the Isep class currently answer true even when logonUserName is null. The ISDS and RS classes tie the answer to a non-null name. I still need to check which rule the shared Caller uses. I also need to check whether any test here passes a null or empty logon name and relies on being treated as authenticated. The existing tests in each class should keep passing unchanged. That confirms each service still sees the same module, method name and caller identity.